The hiZombifiedPopulation counter on SPDisease is stored in the save record as a double, while the property that exposes it is a float. The documented rule requires each such property to match its record field's type exactly. Bring this one pair into line so the type is consistent end to end.

The comment above these properties says each property's type must match its record field, so changing one means changing both. hiZombifiedPopulation breaks that rule. Its getter needs a (float) cast because diseaseData.hiZombifiedPopulation is a double, and every neighbouring property reads and writes its field with no cast at all. The update loop also treats the field as a double. It resets the field with (double)((float)0), then adds the per-country H2Z + I2Z + D2Z sum cast to double. I am keeping the property as float to match its overridden base and its siblings. The record field becomes float, the getter drops its cast, and the update loop casts to float when it resets and when it accumulates.

Narrowing the field from double to float has knock-on effects. Any save serialization or data record that declares the field as double probably needs the same change, and an existing save that holds a double value needs a look to confirm it still loads. Summing in float over many countries can lose a little precision. A test should load and save a disease and check that hiZombifiedPopulation round-trips unchanged, and it should check that after an update the value equals the float sum of H2Z, I2Z and D2Z across all countries.